Several test classes in the ESSMobile test suite each declare their own private helper that sends a series of commands to the simulated phone and returns the screen that results. The copies have already drifted. The schedule tests' version collects a screen string and then throws it away. Every new test class is tempted to paste in yet another copy. I want one shared way for tests to run a sequence of phone commands and get the final screen, with identical behaviour everywhere. The existing tests should keep asserting exactly what they assert today.

This shift exchange test class has its own private `Run(params string[] commands)`. It loops over the commands, calls `app.Phone.Run` for each one, and then returns `app.Phone.Screen()`. The schedule tests have a near twin. It also keeps a local `screen` variable that it assigns on each `app.Phone.Run` call and never reads, and it likewise returns `app.Phone.Screen()`. Both copies behave the same: every command is carried out in turn, and the screen is read once at the end. The duplication is the real problem. It is small now, but the unused variable shows the copies are already diverging. Other test classes probably have more of them.

The natural home is the object that every test already holds as `app`. It owns both `Phone` and the helpers `LogIn` and `LogOut`, so a public `Run` there that does the same loop-then-screen fits alongside them. I'll give it a short doc comment saying it carries out the commands in turn and returns the screen after the last one. I considered a shared base test class with a protected helper. That would drag in an inheritance hierarchy the tests don't otherwise need, and the helper only touches `Phone` anyway. I also considered an extension method on the phone type. That would work, but tests already write `app.LogIn(...)`, so `app.Run(...)` reads the same way.

The semantics need care so no assertion changes meaning. The shared version must return `Phone.Screen()` after the last command, not the return value of the last `Phone.Run`. Those may differ. In the schedule tests, for instance, one test calls `app.Phone.Screen()` right after a `Run`, which suggests the screen read is the source of truth. Calling it with zero commands should still just return the current screen, as the old copies did. The order of commands and the single screen read at the end both stay exactly as they are now.

In this file, every call site becomes `app.Run(...)`. That covers `OpenDay` with its chain of schedule, week, calendar, date and day taps, and the post, exchange, cancel and accept flows. It also covers the bare call in the accept test that dismisses the alert and toggles between my shifts and available shifts before the second shift is marked taken. The private method goes away. The schedule test class needs the same treatment: remove its copy and redirect its calls. Any other test class with a local copy should be checked and converted as well, so none lingers.

Nothing about the tests' behaviour should change, so the existing assertions are the check. They include the "'Posted" and "'This shift cannot be posted or exchanged'" messages, the offered Wednesday and Sunday labels, "'Shift exchange requested", "'Cancelled'", "row 0", "'Accepted'", and "'Already taken by someone else'". If they still pass with the helper moved, the refactor preserved the semantics. A test of the helper itself isn't worth much beyond that.

Lastly, the helper doesn't answer dialogs or reset state. `LogOut` already handles that, and the shift exchange class's setup clears `ShiftExchanges` as before. So the shared `Run` should stay a thin sequencer and take on no other duties.